In the tutorial goal handling, the boolean passed to the tutorial-step analytics call is named replaceActiveGoal. Its value actually means the accomplished goal was not on the active list, so the name misleads readers. Rename it so the name matches its meaning, without changing behaviour.

The flag starts true and becomes false only inside the branch where IsGoalActive(identifier) holds, which is also where the child goal is looked up. The comment already says it stays true when the accomplished goal was not on the active list. It is then handed to AnalyticsHelper.LogTutorialStep together with the count of accomplished goals. The name replaceActiveGoal suggests the code swaps out the active goal, which is not what the value records. The value records that the goal was done before it became active. I am calling it accomplishedEarly, which says that directly and matches the existing comment.

This is a pure rename of a local variable, so its value, the branch and the analytics arguments stay the same. This goes along with similar naming cleanups elsewhere, such as pitcherReliefActivation and the numberOfChoices parameter. LogTutorialStep's own parameter name probably deserves a check for the same meaning. A test would only need to confirm that the analytics call still receives true for a non-active goal and false for an active one.